If the level timer reaches zero while a swap that makes no line is sliding its two tiles back, the level never ends. The reward menu offering extra seconds never opens, and the player is stuck. The level should still end once the tiles are back in place.

In GridManager, a swap that forms no line puts the two tiles back in Grid and calls MoveBack on each one, then does `yield break`. The level status is never checked on that path. The countdown probably defers its own end-of-level check while the board is busy. So if the last second ticks during the slide-back, no one checks the level status afterwards and the reward menu does not appear. I will make the no-line path wait with `yield return null` while GameManager.is_move_down is set, and then call _levelmanager.CheckLevelStatus(). Having the coroutine that caused the busy state run the check is simpler than adding a retry loop in the timer. CheckLevelStatus should probably do nothing when time remains, but that still needs a look.

For a test, Play.Level needs a level parameter so the test can use the 90-second level 2. The test sets TimesCountDown to 2, waits for the last second, and then swaps (5,5) with (5,6) on the no-line board. It should assert that the reward menu is absent and that TimesCountDown is 0 while the tiles slide back. Once they settle, it should assert that menuRewardvideo shows "Free +20 seconds", that the tile at (5,6) is back at its own coordinates, and that Engine.Errors is empty.